Pedestrian code reads and sets a pedestrian's activity (the uint `CMotorPeaton.m_uTipoActividad`) through names reached from `CMotor`. Examples are `TA_NORMAL`, `ACT_QUIETO`, `TA_PEGADO_PARED`, `ACT_EN_VEHICULO`, `ACT_EN_GLOBO` and `TA_DANDO_VOLTA_CABLE`. None of these names exist today, so that code does not build.

They should resolve to the right activities. Where a name matches an activity in `CMotorPeaton.TipoActividad`, it must mean exactly that activity. For example, the normal, still state is the horizontal one that walking postures end in. The remaining names need their own distinct values.

Today `CMotor` holds a movement enum ending at `MOV_ENCARAM_INICIAL = 4`, followed by `TEstado`, but it has nothing for activities. The real list of activities is `CMotorPeaton.TipoActividad`, while the value callers compare against is a plain uint, `m_uTipoActividad`. Code written against `CMotor`'s activity names therefore has nothing to bind to. Some of those names are aliases of each other: `TA_NORMAL` and `ACT_QUIETO`, `TA_CAMINANDO_POR_CABLE` and `ACT_PASANDO_CABLE`, `TA_MICROCAMBIO_POSTURA` and `ACT_CAMBIO_MODO`, `TA_PEGADO_FACHADA` and `ACT_EN_FACHADA`.

I'll add a nested static class of `const uint` values under `CMotor` rather than a new enum. The field is a uint, so uint constants compare and assign without casts. Several names share one value, which is awkward in an enum. Each name that has a `TipoActividad` counterpart is defined as a cast of that member, so the enum stays the single source of truth. I prefer that to adding parallel members to `CMotorPeaton.TipoActividad`. Walking-as-horizontal is the one alias that does belong there, as `ACTIVIDAD_ANDAR`.

The names with no counterpart need their own values:
- `ACT_ESTATICO3D`, `ACT_JUGANDO_BOLA`, `ACT_VIGILANDO_TERRENO`, `ACT_EXPLORADOR`, `ACT_EN_GLOBO`, `ACT_CANAL`, `ACT_INMOVILIZADO` and `TA_DANDO_VOLTA_CABLE` get 20 through 27, in the order the code lists them.

This only works if every `TipoActividad` value, up to `ACTIVIDAD_NO_ESPECIFICA`, stays below 20. I still need to count the enum to confirm that. Because these are compile-time constants, they can appear as switch case labels. A switch that lists two aliases of the same value, such as `TA_NORMAL` and `ACT_QUIETO`, would fail to compile, so I need to look over the switches on `m_uTipoActividad`.

Other names need the same treatment:
- In `CBicho`: the `ACTIVIDAD_*` constants, with swimming ending horizontal, and the faction names in `TTipoBando`.
- `TPeato_MMT`, for the in-vehicle and outside-vehicle activities.

A test should check three things:
- Each aliased constant equals its `TipoActividad` member cast to uint.
- The eight numbered constants are distinct from each other and from every enum value.
- After a walking posture finishes, `m_uTipoActividad` equals `TA_NORMAL`.